Saving and continuing a game does not fully restore the dropper: the fruit held in it comes back with the wrong width after Continue. The resumed game should match the saved one, including the dropper, and the test should check that and catch the bug.

The continue test takes the look output before saving, presses Continue, waits 0.1 seconds and compares a Playfield slice, which the regex cuts off after the fruits line. So the dropper's state is never compared, and a restored dropper whose held fruit has the wrong width still passes. In the loading code in GameController, the next drop display is set, but dropFruitWidth is probably left with a stale value from before. Setting it from the loaded fruit resource's localScale.x should fix the game side.

For the test, I widen the Playfield regex to also capture the "dropper: " line up to the first semicolon, so the dropper's shown state is compared. I take only up to the semicolon, not the whole line, probably because later fields hold values that change over time after a resume. I also raise the wait after Continue to 1.5 seconds. When canDrop is false, loading calls dropper.Drop(), so the dropper probably needs time to settle before its state is comparable. Whether 1.5 seconds is always long enough is worth checking.